The identity-device module has no place to store Apple Push Notification tokens. Without one, the backend cannot keep the APN tokens that iOS devices send, and so it cannot push notifications to them. The module's database needs to be able to persist these tokens alongside devices and activations.

Today IdentityDeviceDbContext exposes Devices and DeviceActivations, and its model-creating extension configures those tables. A DeviceActivation uses a unique index on RefId. Nothing models a push token. I have a new ApnToken entity, an Entity<Guid> with a single Token string. It needs to become part of the context. That means adding a DbSet to the concrete context and to the context interface, so repositories that depend on the interface can reach it. It also needs an entity block that follows the existing table convention: DbTablePrefix plus "ApnTokens", in DbSchema, with ConfigureByConvention.

I mark Token as required, with an explicit column name. I am not adding a unique index on Token for now. Whether duplicate tokens should be rejected is still open, and so is whether a token should link to a Device or user. Both need a look before push delivery relies on this table. A new table also probably needs a migration in whichever host project owns them. A test should check that the model maps ApnToken to the prefixed table and rejects a null Token on save.